Expense reports with no category set (a null category, not 0) are not treated as uncategorised in the generated expense PDF. They should appear under the single "without category" row at the top of the table, alongside expenses whose category is 0, so that no expense is misplaced or missing from the report.

The category grouping tests `ExpenseCategoryID != 0` and `== 0`, which only works if the ID is never null. With a nullable ID, C#'s lifted comparison makes null `!= 0` true and `== 0` false. A null-category expense therefore passes the filter and lands in a group keyed by null instead of in the "without category" row. The `Any` check does not fire for a report whose only uncategorised expenses are null. In the per-category loop, `ExpenseCategoryID == category.ID` is never true for null, so those expenses probably never reach any category's list at all.

The fix I want is to treat null exactly like 0. Coalescing with `?? 0` at all three comparisons does that in one consistent way, without special null branches. Once null is filtered out, the `GroupBy` on the raw ID can stay as it is. The alternative, making the property non-nullable or normalising data upstream, would reach beyond this method. A test should build a report with a null-category expense, a 0-category expense and a categorised one. It should check that one ID 0 row comes first and holds both uncategorised expenses, and that the categorised one keeps its own row.